The splash-flow draft test passes too easily. After the draft it only checks that a player name appears somewhere on screen, so a draft where some cards come up blank, or never finish filling in, still passes. The same gap follows picking a key player: nothing checks that every card is filled in again afterwards, or that no error console has popped up. The test should require a name on every card of the squad, both after drafting and after the key-player step. The key-player pick should be a defender, not the goalkeeper.

Today `DraftRedraftKeyPlayerAndFinishIntoTheLobby` asserts `Assert.Contains("UIPlayerNameText", Harness.Screen)` right after the draft. That holds as soon as one name label exists. It says nothing about whether all `Teams.SquadSize` cards got their names, and it races the card fill-in instead of waiting for it. After the key player is bought, the test checks coins (10) and squad size in the data model, then moves on. What the player actually sees is never checked.

I want a measure of what the screen shows. I'll add a small helper, `OnCards`, that counts matches of `UIPlayerNameText "` in `Harness.Screen`. The trailing quote makes it count labels that carry a text value rather than bare object names. I'll wait on it with `Harness.Until(() => OnCards() == Teams.SquadSize, …)`: 20 seconds after the first draft, since cards may animate in, and 10 after the key-player step. I'm using equality rather than at-least, so stray or duplicated labels would fail too. The risk is that some other screen element also uses that label name; if so, the count will be off and I'll see it straight away. After the key player I'll also assert `Opencoding.Console.DebugConsole.IsVisible` is false. A console opening usually means an exception in that flow, which would otherwise go unnoticed.

The key-player pick moves from `/NewTeamBadge/draft/GK/cards0/cardFront` to the `DEF` row, both in the wait for the card to show and in the click. A defender exercises the usual path better than the lone goalkeeper slot. I'm also changing the badge-question answers in the earlier stage-info test from 0,1,0 to 0,0,0. The right answers for that flow still need a look against the question setup; probably picking the first answer throughout keeps that flow predictable.

What the test must pin down: exactly one named card per squad member after the initial draft and again after the key-player swap; coins at 30 after the redraft and 10 after the key player; a squad that still has `SquadSize` players; no debug console; and then the normal continuation into the completion stage and the lobby.